With smooth animation on, each new frame is drawn blended nearly all the way to the frame after it, rather than from its own pose, so playback looks like it jumps ahead at every frame change. The moment a new frame is reached, it should be drawn exactly as it is.

Right now FrameTimer_Tick resets lastFrameTime and moves tbarAnimFrame on to the next frame. It leaves myGLView.SubFrameToDraw at whatever SubFrameTimer last set it to, and that value can be close to 1. So the first draw of the new frame still carries the old fraction and blends it most of the way toward the frame after. I could wait for the next SubFrameTimer tick to recompute the fraction from lastFrameTime. But that leaves a stale draw at every frame change. Setting SubFrameToDraw to 0 inside the frame tick fixes it at the source. I do that before the trackbar change, so whatever redraw that change triggers uses the clean value.

The test plays the animation with smooth motion on. It raises SubFrameTimer after a short sleep and checks that the fraction is between 0.01 and 1. Then it raises FrameTimer and reads SubFrameToDraw before playback is turned off, and later asserts that reading is exactly 0. That pins the reset to the frame tick itself and not to stopping the animation, which already zeroes it.